The service has no operations for running the Inbox pages. Today it can only look up a folder by name and send a message, so the SharePoint Inbox UI cannot list a user's folders with unread counts, create or rename a folder, read a folder's messages (paged, sorted or searched) or one message, move messages, delete them to Trash, empty the Trash, record that an attachment was opened, or show a sender the delivery report. These operations need to be exposed over the existing service. Callers must also be able to fetch a folder by its id. Any business-rule refusal should come back as a service fault.

Right now the service implementation exposes `GetFolder`, which looks a folder up by name through `FolderRepository.GetFolderByName` and returns only `Id` and `Name`. Each operation clears `HostTransaction`, opens a `DataAccessAdapter`, and resolves the calling user with `Caller(adapter)`. A missing entity is reported through `Refusal`, which raises a service fault. The Inbox pages need much more than this, and most of it probably already lives in `FolderRepository` and `MessageRepository`. That includes listing folders by owner, unread counts, create and update with a version, paged and searched message queries, moving, deleting, marking attachments opened, and delivery reports. What is missing is the service surface and the mapping into the widened contracts.

I'll add one operation per page action and keep the existing pattern: clear the transaction, open an adapter, resolve the caller, delegate to the repository, then map the result. The repositories signal business-rule violations with `ApplicationException`, for example a stale version or a non-deletable folder. I'll catch that only around the calls that can throw it and turn it into `Refusal(ex.Message)`, so clients get a `FaultException<ServiceFault>` carrying a readable message instead of a generic failure. `GetFolder` gains an optional `FolderId`. When it is set, lookup goes through `GetFolderById`; otherwise it falls back to the name. The not-found message uses whichever key was supplied.

Mapping goes into private static helpers so that every operation returns the same shapes. `ToFolder` carries `Description`, `CanDelete`, `Version` and an unread count. Since the count comes from `GetUnreadCount`, `ToFolder` takes it as a parameter. `ToMessage` flattens a `MessageFolderEntity` link: the link's `Id` and `HasRead`, plus the message's sender, date, importance, subject, body and attachments. It splits recipients into To, Cc and Bcc by filtering `MessageRecipientTypes` on the type ids "TO", "CC" and "BCC". A recipient principal that is not a `UserEntity` becomes a `DistributionList`. For delivery report entries, `AttachmentTitle` stays null when `AttachmentId` is null. All of this depends on the repositories prefetching these relations, and I still need to check that they do.

Deletion follows mail semantics. I look up the caller's folder named "Trash". A link already in Trash is deleted outright, and any other link is re-pointed to the Trash folder and saved in one `UpdateMessageCollection`. `EmptyTrash` fetches every link in Trash and deletes each one. I pass 0 for both the page number and page size, which presumably means "no paging"; I need to confirm the repository reads it that way. `MoveMessages` refuses when the target folder id does not resolve for the caller, so messages cannot be moved into someone else's folder. `GetMessages` uses the search query only when `SearchText` is non-empty. Two repository method names, `SearchMessageCollecitonByFolderId` and `GetMessaFolderCollectionByIds`, are misspelled. I'll call them as they are rather than rename them here. `EntityCollection` needs the HelperClasses namespace.

Outside this class, the server contracts need the new request and response types and the extended `Folder`, `Message`, `SharePointAttachment` and `User` members. They also need a `DeliveryReportEntry` type and the `FolderId` on `GetFolderRequest`. The SharePoint-side service reference copies must mirror those data contracts exactly, and the service interface needs the new operations.

Tests should call over net.tcp as real users. A new user should see the four default folders ordered by name, none deletable, each with a version, and unread counts that match the messages sent to them. Creating a folder should return a deletable folder with a positive id. Renaming it with its version should keep the id and change the version, and a stale version should come back as a refusal message. Reading by id should return the renamed values. A test should also show that delete moves a message to Trash and then removes it, and that moving into an unknown folder is refused.